The scene-building code wires up every clickable control with the same hand-written chain: add a Button component to an object, then attach the click listener. This is repeated dozens of times across the game, editor and menu scenes, and it assumes the object never already carries a Button. When an object does already have one, because a placed prefab or an earlier step added it, the wiring fails or misbehaves. I want every click handler wired the same way, reusing a Button that is already there and adding one only when it is missing.

Right now each clickable piece of UI is set up with some variant of `AddComponent<Button>().onClick.AddListener(...)`. Sometimes it is on a bare GameObject, such as `exitButton`, `ampGemButton`, `omniBuildButton`, `transmuteButton`, `editStrucButton` and the `help*` panels found by reflection on `TechCanvas`. Sometimes it is on the object of a freshly made `Label`, as with the Select/Clear buttons of `CustomImageBox`, RANGE/AMP/PHALANX on the energy mine panel, the editor's Apply buttons and the add-structure buttons. Other scene files have the same pattern, for example `SaveGameEntry`, `ShipEntry`, `GridMissionHeapBox` and the spinner's left and right buttons.

The weak point is that `AddComponent<Button>` is unconditional. If the target object already has a Button, the new one does not attach cleanly. Unity probably refuses a second Selectable on the same object and returns null, and the chained `.onClick` then throws while the scene is being built. Even where a duplicate does get added, there would be two Buttons and it is unclear which one gets the listener. Whether a given object arrives with a Button depends on how it was placed, so every call site carries this risk.

I'll add two small shared helpers in the common partial of `Scenes`, next to the other builders. The first takes a GameObject and a `UnityAction`. It fetches the existing Button or adds one if there is none, attaches the listener, and returns the Button. The second is a labelled-button helper that makes the `Label` and hands its GameObject to the first. I'll have both return the Button so callers can still style or disable it, although no current call site needs that. I'm choosing this over a narrow guard at a few risky sites because the pattern is so uniform that one helper removes the duplication and the hazard together. It also makes each call site read as name, parent, text and handler, which is easier to scan in long panel-building methods. A component-level alternative, such as having each panel wire its own buttons in `Awake`, would spread the wiring into many runtime classes. That is a much larger change.

All call sites should move over, not just this file's: the menu entries, the mission heap box and details panel, and the spinner, where `Place(...)` returns the GameObject that can be passed straight in. Toggles, input fields and Buttons already declared as fields, such as `strucButton`, `prevButton` and `ratingWidget`, keep their direct `AddListener` calls. They already hold a real Button or another control, so nothing changes for them.

The closures need care. Loops that capture state, such as the energy mine slots, the unit names in the add-structures list, the editor panels and the `help` objects, must keep capturing the per-iteration value. The slot loop already copies `i` into `slot`. The `foreach` variables are captured per iteration in current C#. Passing the same delegates through the helper keeps this as it is. The reflected `apply.Invoke(pane, null)` for Apply also moves over with the same captured `pane` and `apply`.

A test should build a scene where a target object already has a Button. It should check that the object ends up with exactly one Button and that one click invokes the handler exactly once. A second check should confirm that a labelled button still gets its Button on the label's own object and fires its action. Clicking by path through the test command helpers is probably the simplest way to drive these checks.